When I edit an output filter capacitor in the component editor, whether the bulk filter cap or the ceramic filter cap, the value doesn't stay with that part. Changes to its length, width, height, manufacturer, part number or user note either vanish or land on the rail's main bulk or ceramic output capacitor. That corrupts the rail's mechanical and BOM data and makes the filter stage impossible to document. Each of these six fields, edited for a filter capacitor, should be stored on that filter capacitor of the right output rail, and the regular output capacitors should be left untouched.

The component editor handles an edited value in a set of blocks, one per attribute: length, width, height, manufacturer (Schottky's field is called vendor), part number and user note. Each block finds the target on the rail through an if/else-if chain of `componentName.Contains(...)` checks and writes into `outputRailDataList[componentOutputRailNum]`. The chain tests the Schottky first, then "Cob" for the bulk output capacitor, and probably a similar prefix for the ceramic output capacitor further down. No branch recognises the output filter capacitors, whose names carry "Cobf" and "Cocf".

That explains the bug. "Cobf" contains "Cob", so a bulk filter capacitor edit matches the bulk capacitor branch and overwrites `BulkCapacitorLength`, `BulkCapacitorManufacturer` and the rest. "Cocf" probably hits the ceramic capacitor branch the same way. If it falls through instead, the value is simply dropped. Either way the filter capacitor's own fields never change.

The fix is to add "Cobf" and "Cocf" branches to all six chains, placed right after the Schottky branch and before the "Cob" check, so the more specific substring wins. I'm keeping the existing `Contains` style rather than switching to exact or regex matching. Changing the matching scheme would risk breaking how every other component name already resolves, and putting the longer keys first is enough. Each new branch writes to the matching field: `BulkFilterCapacitorLength`/`Width`/`Height`/`Manufacturer`/`PartNumber`/`UserNote` and the `CeramicFilterCapacitor...` equivalents. Manufacturer, part number and note take `newValueString`, and the dimensions take `newValue`, as the neighbouring branches do. I believe these properties already exist on the output rail data type, but I still need to check their names and types there, since nothing else is being edited alongside this.

I also need to check the branches that come before mine. If any earlier test uses a substring that "Cobf" or "Cocf" also contains, the new branches would be shadowed, so I'll read the full chain in each block. Any other place that routes on component names, such as display or export, should probably get the same ordering check, though it is outside this change. The rail index comes from `componentOutputRailNum` just as it does for the other parts, so multi-rail designs need no special handling.

Tests should edit each of the six attributes for a "Cobf" and a "Cocf" component on a given rail and assert two things. First, the matching filter capacitor property changes. Second, the bulk and ceramic output capacitor properties keep their previous values. Plain "Cob" and ceramic output capacitor edits should be tested as well, to make sure they still reach their original fields and the new branches don't catch them. One case should use a rail other than the first, to confirm `componentOutputRailNum` picks the right entry.